The screen tests cannot open several dialogs cleanly: the realm list, camp selection, announcement, the tournament rules, score reward, rewards, player ranks and alliance ranks, research info, and the building list. These dialogs either need an opening parameter that the tests do not supply, or need login-time state (buildings, realms, camp status) that the fake login does not set up. The building list also sets label text on buttons that may be inactive when it runs. I want every one of these dialogs to open without errors in the test harness, so that regressions in them are caught.

The fixture builds the proxies and runs the login-dependent init. It then fakes the PLAYER response and seeds the city, and hooks OnLog to catch errors. After that, nothing brings in the building list. LoginProxy.realmList stays empty and CampList is never assigned, so dialogs that read these probably hit nulls or empty data. The parameter helper returns hand-picked values for a few dialog ids. Every other id falls through to a generic path keyed on paramType, with a special branch for null, object or abstract types. For the dialogs listed, that path probably gives them nothing usable. I would rather feed these dialogs realistic inputs than add null guards in product code only for tests. So I fake the BUILDING_LIST response the same way PLAYER is faked, add one realm with id 1, and set an empty RpCampStatusList. In the helper, RealmList gets the proxy's realmList and ChooseCamp gets CurrentCreatingRealmId. Announcement and the tournament dialogs get empty protocol objects, empty lists, or a default Tupple<string, bool>.

ResearchInfo needs a ResearchGraphVO whose nextLevelGDS comes from GDSKit.research.GetInstance("research_1", 1). This relies on the CSV tables loaded earlier in the fixture containing that row. If the data changes, the ResearchInfo case will fail, so I should check that the row exists.

Some failures are in product code. BuildingListItem sets the labels on its speed-up buttons, and BuildingListDialog sets the label on buttonCreateOuterCity just after that button may have been made inactive. GetComponentInChildren skips inactive objects by default, so these calls can return null and throw. Passing true includes inactive children.

The test should pin down that each of these dialogs opens with no error logged through OnLog.